The results page that lists the standings for one event and race carries several small readability problems. The master list field is spelled `_classificheGLobal`, with a stray capital L. The list of sex values for the filter is called `array`, which says nothing about what it holds. The tap handler calls its StackLayout `item`. There is a stray double semicolon, and a semicolon sits after a closing brace. The other pages have similar vague or misspelled names. The cleanup should make names describe their contents, with no change in behaviour.

This page loads the standings into a local `items` list and binds it to `myList`. It builds three picker sources from it: the distinct `Sesso` values, the ordered distinct `Societa` values and the ordered distinct `Nazionalita` values. Each gets `Properties.Resources.txt_tutti` inserted at index 0. The page then keeps `items` in `_classificheGLobal` as the unfiltered master copy. That field is read in three places: the search handler when the text is emptied, the start of `filtra`, and `Button_Clicked_1` when it resets the list.

None of this is broken. The problem is that the names get in the way of reading it. `_classificheGLobal` looks like a typo, and anyone searching for "Global" with case sensitivity misses it. `array` sits next to `society` and `country`, so the sex list should follow the same pattern and be called `sex`. In `TapGestureRecognizer_Tapped`, `item` suggests a data item, when it is really the StackLayout whose `ClassId` carries the bib. I want to call it `stack`, matching the similar handlers on the other pages, which I am also renaming to `stack` or `image` according to the sender type. The `}); ;` and `};` forms are leftover punctuation. The first is an empty statement. The second ends the `if` block with a stray empty statement. Dropping both changes nothing.

I am doing this as a rename only, not a restructure. The code suggests a tempting alternative: pull the three picker-building lines into a helper, or make the master list a readonly property. That would mix behaviour and structure into what should be easy to review. A pure rename can be checked by reading it, and the compiler catches any reference I miss.

The edge cases come from references I cannot fully trace from this page. `_classificheGLobal` is private, so every reference is in this class. Still, I need to confirm no XAML binding or reflection uses the old name. A binding would fail silently rather than at compile time, so that needs a look. The local renames are contained within their methods. On the other pages, `grigliaRisutlati` is an `x:Name` element, so renaming it to `grigliaRisultati` in code means the XAML must change too. Otherwise the generated field will not exist and the build breaks. The other renames there, such as `client2` to `client`, `competitions` to `atleti`, `listaGareNonSolo` to `gareOrganizzate` and `first` to `titolo`, are locals. I have to update every use inside each method, including any later line of `PopolaRicerca` that still reads `competitions`.

I also keep the semantics exactly the same. `filtra` still starts from the same list instance, `Button_Clicked_1` still assigns the master list directly without copying it, and the search reset still uses `ToList()`. I am not fixing the empty `catch` here, since that would be a behavioural change.

For testing, a clean build is the main check, because it proves every reference resolved, including the XAML-generated `grigliaRisultati`. Beyond that, a quick manual pass on the results page should confirm that the pickers still show "All" first and that filtering and clearing restore the full list. Tapping a row should still open the detail page for the right bib. On the distances page, the results grid should still appear after two or more characters and hide when the text is cleared.